Rendering a case whose defibrillation configuration is absent crashes with a null reference when no explicit range end is set. These cases should still render, treating the missing configuration as zero length, so users can view them without the renderer failing.

Two rendering methods in this namespace compute a time window. They take `begin` from GetRangeStart() or 0, and `end` from GetRangeEnd() or, failing that, GetCase().DefibConfig.Length. When no range end is given and the case has no DefibConfig, the fallback dereferences null and throws. The fix is small: guard the fallback so a null DefibConfig gives 0. A null-conditional chain would also work, but an explicit null check keeps it readable. Both methods share the same expression, so both need the guard. A shared helper would avoid the duplication, but that is beyond a minimal fix.

Edge case: with end at 0 and a positive range start, `clocktime` becomes negative. The code that uses clocktime probably needs a look to confirm it copes with zero or negative values. Tests should cover a case with null DefibConfig and no range end, checking that rendering completes and clocktime is 0. They should also check that an explicit range end still overrides the fallback.